In the game tests, several test methods set up objects the same way: they create a GameObject, give it a tag, and attach a receiver component. This boilerplate repeats in more than one test and hides what each test is about. The setup should be stated once and reused, so each test reads as a short list of the tagged listeners it needs.

Right now start_button_starts_play_once_and_hides_the_banner_each_time builds two tagged objects, "tut_manager" and "interactive_sound". Each takes three lines: new GameObject, assign tag, AddComponent<receiver>. left_half_drag_turns_the_camera_and_starts_the_zoom_tutorial_once repeats the same pattern for "tutorial". Nothing reads these locals after setup. They only exist so the code under test can find a tagged object and the receiver can log what it gets. So I can drop the locals without losing anything.

I'll add a small static helper, tagged_receiver(string tag), next to the existing drag helper and call it once per tag. It returns nothing because no caller needs the object. If a later test needs the object back, I can change the return type then. The receiver on Camera.main is a different case: it is added to an existing object, not a new tagged one, so it stays as it is. Behaviour shouldn't change, and the existing tests are the check. They should keep passing with the same logged messages, with no new assertions needed.